Several Scout methods declare locals that are assigned once and used straight away, or never used at all. Examples are a copied width that is never read and a script result that is thrown away. This clutters the code and draws unused-variable warnings. Clean these up without changing behaviour.

In this file there are three such spots. The loop that builds dictcat2mod copies child2.InnerText into s before adding it to modlist. Cat_CheckBox_Click casts checkbox.Content into y only to read its Text. The width-scanning method sets checkboxsize to myitem.ActualWidth, the same value as size, and as far as I can tell nothing reads it. I can inline the first two and delete checkboxsize. The cast is still the same hard cast, so a checkbox whose content is not a TextBlock still throws as it does now. Removing checkboxsize changes nothing, because the comparison runs against size.

The same pattern turns up elsewhere. These include dirLogPath and rootNode in Machine2CodePage, the unread xmlResult from RunScriptAsync, osVersion, and the smt alias in the VM logging loops. I keep every call, so RunScriptAsync and SelectSingleNode still run, and a missing ScoutServer element still throws NullReferenceException. The order of evaluation stays the same too. A test only needs to confirm that category-to-module mapping and checkbox handling behave identically.